In GlobConfigViewModel, several string literals carry a `$` interpolation prefix but contain no placeholders: the global config path used when loading and saving, and the GSD file dialog filter. The prefix does nothing and suggests values are formatted in where none are. I'd like these written as plain string literals so the code is clearer. Behaviour should not change.

The constructor checks File.Exists on "Config\\GlobalConfig.xml" and then loads it with XDocument.Load. Two save paths call configDoc.Save with the same path: one after writing GsdName, the other in the later try block. Each of these literals has a `$` prefix. So does the OpenFileDialog filter "odotld | *.odotld" in ChangeGSD. None of them contains braces, so the compiler treats them as ordinary constants and the output string is identical. The prefix is only noise, and it hints that something gets interpolated. I'll drop the `$` on each one and keep the text exactly as it is, including the escaped backslash and the spacing in the filter string.

The same path appears four times, so I could pull it into one constant. The request is only to tidy the misleading prefix, though, and keeping the literals inline means the runtime strings are unchanged. That refactor can be a separate change. There are no edge cases: a non-verbatim string without holes gives the same value with or without `$`. A test would only need to confirm that config loading and saving still use "Config\\GlobalConfig.xml" and that the dialog filter text is unchanged. Other `$`-prefixed literals elsewhere in the project still need a look.